In the mob group code, the local point handed to Map.FindPath as the destination is named `offset`. That name is misleading. In the formation-moving loop and in MobPanic the variable holds an absolute map coordinate where the mob should end up, either target plus a formation point or a spot on a map edge. It is not a displacement. Readers, me included, keep misreading it as a relative vector. I want these variables named for what they are, a path destination, with behaviour left exactly as it is. This is part of a wider clean-up of misleading local names across the probe code.

Right now, the loop over Members in the formation movement clears each mob's Path. It builds a DALROVIKPoint called `offset` by adding points[index] to target. While Map.Collision reports that spot as blocked, it advances index to try the next formation point, and it gives up on pathing once the list runs out. When shouldPath is still true, it calls Map.FindPath from the mob's current position to that point. MobPanic does a similar thing. It picks one of four edges from DALROVIKRand.Rand.Between(0, 3) and fills `offset` with a random coordinate on that edge. It rerolls while the spot collides, stopping after count exceeds 20, and pathfinds there only if count <= 20.

In both places, the value that comes out is the absolute end of a path. The only reason it reads as a displacement is the name. points[index] really is an offset from target, but the sum is not. In MobPanic nothing relative is involved at all. The value is a raw edge coordinate.

The fix is to rename the local to `end` in both methods. That matches its role as the second argument to Map.FindPath, next to the start point built from mob.X and mob.Y. I considered `destination` or `targetPoint`. `target` is already taken in the formation code by the group's goal, and a longer name would crowd the repeated assignment lines, so `end` is short and plainly means the end of the path. I also considered folding the four near-identical switch cases in MobPanic into one helper. That would change structure along with the name and make review harder, so I'm keeping it to a pure rename here.

The edge cases are about not disturbing any logic. I need to carry the rename through every use. That covers the initial assignment, each reassignment inside the collision while-loops, and the FindPath call. I also must not touch index, shouldPath or count. The break after count > 20 and the later `count <= 20` guard stay exactly as they are. Because the variable is a fresh DALROVIKPoint created per mob inside each foreach, there is no aliasing to worry about. I should check that `end` doesn't shadow or collide with any field or parameter in these classes. C# would reject a local that conflicts with a parameter or another local in the same scope, but a local that shadows a field compiles without complaint, so the compiler will catch only part of that.

The same naming problem appears in neighbouring code, and I'm cleaning it up alongside. In the spawn methods, an int `offset` actually selects which map edge to spawn on, so it becomes `edge`. A `TopBottom` flag is true when the X coordinate is on the left or right border, so it becomes `leftOrRight`. In map generation, `barrenFloorRate` is the threshold below which plants are placed, so it becomes `plantFloorRate`. There are a few redundant temporaries in the scoring code as well. None of these should alter behaviour. Any other method in the project that still uses `offset` for an absolute point probably deserves a look too.

No new test is strictly needed for a rename. The things worth pinning down are behaviour. In the formation loop, a collision at one formation slot should move the mob to the next free slot and pathfind there, and a group whose slots all collide should leave that mob with an empty Path. In MobPanic, mobs should path to a non-colliding point on the chosen edge, and if no free point is found within the retry limit their Path should stay empty. Mode should end as Mode.Retreat either way. A clean build plus these checks would confirm that nothing beyond the names changed.